The test scene for the main menu builds the daily reward, diamond ball shop and diamond shop scripts, and the menu tests drive them directly. These are probably not what the player actually reaches, while taps that matter go untested end to end: collecting a star through an ad, the warning when no ad is ready, the sound and music sliders, an achievement report, and buying and picking a coin ball. Stop building and testing the diamond-era pieces, and cover those real taps instead, including that a restart with a coin ball picked runs cleanly.

Right now the menu scene builder fills Rewards, DailyReward, BallShop, DiamondShop and CreateLevel. The menu tests then reach into three of these by hand. One starts `joiningReward` as a coroutine and waits for a DOTween animation on the diamond. Others call `dailyRewardd` with back-dated "PlayDate" values to check the streak, run `purchaseBall` and `selectBall` on `BallShop.instance` against a "Diamond" balance, and open `DiamondShop`. None of this goes through a tap. It pins behaviour of scripts that are probably leftovers beside the coin shop the menu now uses.

My plan is to stop filling DailyReward, BallShop and DiamondShop in the menu scene and to delete the four tests built on them. Those are the joining and daily reward test, the streak wrap test, the diamond shop test and the diamond ball price test. With the daily reward test gone, nothing in this file uses `DOTweenAnimation`, so the `DG.Tweening` using goes too. I could keep the scripts in the scene and just drop the tests. But then the scene would still build objects nothing exercises, and their Start or Awake code could still put errors into `PlayerLoop.errors` for every other test. Before dropping them, I still need to check that nothing left in the menu or in other tests looks these objects up, for example through `BallShop.instance`. The coin shop test stays as it is.

To replace the lost coverage, I want to drive the game through the stdin harness, the way a player would. The harness can't do that yet. It has no way to move a slider. It has no way to say whether ads are ready. Its `show` prints only active state and text. So I'll add a `slide` command that sets a Slider's value and runs a frame, and print "No slider" when the object has none. I'll add `ads on` and `ads off`, which set `Advertisement.ready`, `admob.Admob.ready` and `InterstitialAd.loaded` together, so the ready path and the not-ready path can both be reached. `show` will add a slider's value, plus an AudioSource's volume and whether it plays. I'll also let `Press` parse an enum argument by name. That way `SoundMenager PlaySound modeUnlock` and `AchievementsScript checkAcheivement stars10` can be typed, instead of going through `Convert.ChangeType`, which can't turn a string into an enum. The header comment should describe the new commands.

Edge cases follow from that. `Enum.Parse` will throw on an unknown name, which is fine for a test driver. The slider values go through `ToString` with the invariant culture, so the printed output stays stable. A missing slider object is reported and skipped rather than throwing.

The start test then gets a fuller script. It sets 100 coins. With ads on, it taps `getStar`, waits, and expects `starTxt` to show "1". With ads off, it taps again and expects `starPanelWarning` to be active. It slides the sound slider to 2 and expects `modeUnlock` to show volume 0.5, stopped, then playing once `PlaySound` runs. It slides the music slider and expects Music to be playing at 0.5. It checks the achievement and expects "ReportProgress ACHIEVEMENT_ID_STARS10". It then prices and buys coin ball 7 through `BallsShopManager`. After that, "Sound" should be saved as 2 and "CurrentBall" as 7.

Last, the test resets the player loop and relaunches with ball 7 chosen. It asserts that the output holds no "Exception" and that `PlayerLoop.errors` is empty. That pins down that a saved coin ball beyond the old range still loads on startup, now that the diamond BallShop is no longer in the scene.